The window and dialog classes in the Views namespace all implement a view-host contract named `IViewHost2`. The "2" suffix is unclear and reads like a leftover versioning artifact. The interface should be known simply as `IView`, and every window that implements it should follow the new name. The goal is a clearer, more consistent view contract across the views, with no change in window behaviour.

Each window declares `IViewHost2` in its base list and implements two members of it explicitly. The `Dispatcher` getter returns the window's own dispatcher, and `Refresh()` closes the window. This holds for the abstract `ComponentViewBase` and `CurrencyDialogBase` here, and for sibling classes such as `AlertsView`, `TrustBatchWindow`, `SharedBaseWindow`, `SettingsEditorWindow` and `NewAccountWindow`. The only thing wrong is the name. I'm renaming the contract to `IView` everywhere rather than keeping `IViewHost2` as an alias or adding a derived interface, because a second interface would leave two names for the same concept.

Because the members are explicit implementations, each qualifier has to change along with the base list. The interface declaration itself and any callers that cast to `IViewHost2` probably need updating as well, and I still need to check those. The member bodies stay exactly as they are: `Refresh` still calls `Close`, and `Dispatcher` still returns the window's dispatcher. I also need to search for any remaining `IViewHost2` references in other views so that nothing is half-renamed. A test only needs to confirm that each window is still usable through `IView`: casting it gives a working `Dispatcher`, and `Refresh` closes the window.